After a J1708 network is closed and opened again, it misbehaves. The packet filter survives the close but keeps working against the connection from the first open, so filter settings probably go to a stale object. If opening fails partway through, the network can be left reporting itself as opened with no client behind it. Cancelling detection when no detection was ever started builds detection machinery just to cancel it. Packet delivery can also fail if the last listener unsubscribes at the wrong moment. Reopening, failed opens and cancel should all leave the network in a consistent state.

Close sets `_communicator` and `_detector` to null so the next Open builds fresh ones, but `_filter` is kept. The `filter` getter creates the `J1708Filter` once, passing it `this.communicator` and `this.clientId`. Open already sets `filter.ClientID` to the new client ID, but the filter still holds the communicator it was built with. After a close and reopen, `setFilter` probably drives the old communicator with the new client ID. The existing comment on the getter already admits this. The cause is clear: only half of the filter's connection is refreshed.

The fix that fits the current code is to refresh the communicator in Open as well, right next to `ClientID`, before `setFilter` runs. I could drop `_filter` on Close instead. But the comments say the filter is deliberately kept, probably so settings made before Open survive. So I keep that design and refresh both fields. This depends on `J1708Filter` exposing a settable `Communicator`, and that class still needs a look. The J1939 network has the same pattern and gets the same treatment.

On failure, the `NetworkException` handler in Open calls `cleanUpOpenCall`, which disconnects the client and resets `clientId` but leaves `state` alone. Open sets `State.Opened` before `setFilter`, because `setFilter` only acts in Opened or Closed. So if `setFilter` or a later step throws, the network is left Opened with no client. I will have `cleanUpOpenCall` move Opened to Closed and leave any other state unchanged, so a failure before that point still leaves Uninitialized or Closed as it was. Both comments that describe the old behaviour need updating.

`CancelDetect` tests `this.detector`. That getter probably builds a detector on demand, so the null check never fails and a detector gets built only to be cancelled. Testing `_detector` cancels only a detector that already exists. The filter reset after it still runs either way, as its comment intends. In `reader_J1708PacketReceivedEvent`, `PacketReceivedEventHolder` is read twice, once for the null check and once for the call. The last subscriber removed on another thread between those reads would cause a null call on the reader's thread. Copying the delegate to a local first closes that gap, and I do the same in the reader class.

Tests should cover these cases:
- Open, Close, Open again, then check that the filter's communicator is the new instance and its `ClientID` matches.
- A `NetworkException` thrown from `setFilter` leaves the state Closed and `clientId` at `uint.MaxValue`.
- A failure before the state is set leaves the prior state untouched.
- `CancelDetect` on a fresh network does not create a detector.
- Delivery keeps working when the handler is removed while packets are flowing.